The level setup class has become awkward to build on. Its button helper hands sprites to each click script through reflection on a field name, so a renamed or missing field only fails at runtime. Its object helper takes a y coordinate that every caller passes as zero. The pause dialog is exposed as a public field although it only matters while the level is being wired. The camera-follow world test rebuilds the whole camera by hand instead of using the real level, so it can drift from what the game actually builds. I want the level wiring simpler and compile-checked, and that test running against the real level.

Right now `Level` builds the player, camera, on-screen buttons, pause dialog, goal and enemy through two helpers. `Make(name, tag, x, y)` creates a tagged object at (x, y, 0) and enters it into `EngineHost`. `Button<T>` calls `Make`, adds a `SpriteRenderer`, adds a `T` with a `new()` constraint, and then sets that component's `sprites` through `typeof(T).GetField("sprites").SetValue(...)`. The constructor then takes `.gameObject` from the result. Every `Make` call passes 0 for y, and the only non-zero x values are 20 for the goal and 8 for the enemy.

The reflection is what bothers me most. If any of `LeftButtonClick`, `RightButtonClick`, `UpButtonClick` or `DownButtonClick` renames or drops `sprites`, `GetField` returns null and the constructor throws at runtime. The compiler never gets a say. The generic signature and `new()` constraint exist only to support that trick. I could keep the generic and constrain `T` to a shared base or interface that exposes `sprites`, but that means introducing a type the four scripts don't share today. The simpler route is for `Button` to return the `GameObject` with its renderer attached. The constructor then adds the specific click component and assigns `Sprites(2)` directly, so the field access is typed and checked. The order stays the same: renderer first, then the script, and each button still gets its own fresh sprite array. The `MultiTouchDetect` fields already hold `GameObject`s, so assigning the button object directly fits.

For `Make`, I'll drop the y parameter and place objects at (x, 0, 0). Nothing passes anything else, and the one object that needs a different position, the camera, already sets `transform.position` itself afterwards. If a later object needs a vertical offset, it can set its position the same way.

The pause dialog only needs to exist long enough to get its `Animator`, its `Paused_dialog`, one child per `GamePaused_ButtonClicked.myEnum` value, and to be handed to `pause_Game.pauseddialog`. I'll make it a local. Before removing the public field, I still need to search the project for anything that reads `level.pauseDialog`, probably a test or the command handler, and point it at `pause_Game.pauseddialog` instead. `camera` and `player` stay public because tests need them.

`CameraEasesWithinLimitsAndBackgroundFollowsIt` in `WorldTests` currently hand-builds a camera with its own `SmoothCamera2D` settings and forces `SoundButton.soundState = 1` so it can assert the audio source is disabled. I'll rebuild it on `new Level()`, using `level.camera` and `level.player`. The follow limits then come from the real setup: the xRight and yDown clamps the test checks against. The audio assertion flips to expect the `AudioSource` enabled as `Level` leaves it under the default sound state. The background mover's `targetcamera` becomes `level.camera`.

The frame budget probably needs to grow, to 150 per move, so the easing fully settles with whatever fract `Level` uses. The `Add<T>` helper in the scene base is called with explicit (0, 0) coordinates for the background there, so that call may also need adjusting. The test should still pin down four things. The camera clamps at (60, 3) when the player jumps far right, and the background tracks it while keeping z at 5. The parallax and wall scaling values hold. The camera clamps at (10, -5) when the player drops far below. It is also worth confirming that constructing `Level` succeeds, since that now proves every button script really exposes `sprites`.